Clicking a mailing tile, or pressing Enter on one, does nothing: there is no way to open a mailing's details, its proofs, or the actions allowed on it. Tiles should open the mailing details view. That view should scroll within the space the main layout gives it, not grow past it.

CreateMailingTile builds each tile and sets its caption, tooltip and status, but it attaches no click or key handler. The new mailing-details partial class defines OImagebutton_MouseClickWithStatus and OImagebutton_KeyDownWithStatus with Handles clauses on the OImagebutton field. Those clauses only fire for a tile that happens to be assigned to that field. Tiles created dynamically need AddHandler for both events, pointing at the same handlers, so that a click, or Enter in the key handler, calls ShowMailingDetails with the tile's ItemGuid. I attach the handlers inside CreateMailingTile, not wherever the tiles get added, so every tile gets them exactly once.

pnlViewMailing probably has AutoSize set in the designer. That would make it grow with its content instead of scrolling inside the area LayoutViews assigns it. I turn it off in New, right after InitializeComponent.

A test should check that each tile created here opens the details for its own mailing on click and on Enter, and that no other key does anything.